In the HybridLohn type converter, mapping DALTETEC key/value data onto message objects misbehaves for plain and nullable scalar properties. When a scalar property has no direct "prefix.Name" key, the converter still goes looking for nested-object keys under the property type's name. Nullable properties are also not converted to their underlying type. Such fields should map correctly, or stay unset, instead of picking up the wrong values or failing.

Right now, when the direct lookup for "keyPrefix.Name" finds nothing, the converter falls back to treating the property as a nested object for any property type. It looks up keys by the property type's FullName and then by the alternative name in alternativeKeys. For an int, a string or a nullable scalar that lookup makes no sense. It can pick up unrelated keys or send the value into the nested-object path. I'll add a check so the fallback only runs when the property type is assignable to IMessage. Scalars then simply get no match. I prefer this guard at the fallback over special-casing each scalar type further down.

The second issue is how the type name reaches GetValue. Both setter paths pass propInfo.PropertyType.ToString(), which produces names like "System.Int32" or "System.Nullable`1[System.Int32]". I'll pass the short Name of the underlying type instead, unwrapping Nullable via Nullable.GetUnderlyingType. The switch in GetValue probably keys on short names, and I still need to confirm that, along with whatever else calls it. Tests should cover a nullable int property and a plain int property with a missing key, and confirm that a nested message property still resolves through the FullName and alternativeKeys lookups.